The error dialogs in this action (a missing message text type, and a wrong date format) call `IDialogService.QueueDialog` with named arguments `text:` and `configureForm: null`, which no longer match the dialog service's signature. These calls need to line up with it again so the project compiles and the errors still reach the user.

Two error paths here queue a dialog with `DialogType.Error`. One fires when the message text type is missing and then returns. The other fires on a wrong date format and then returns false. Both pass the localized string as `text:` and explicitly pass `configureForm: null`. The dialog service's parameters have changed. Other call sites are moving from `text:` and `subject:` to `message:`, and they are dropping `configureForm: null` entirely. So these named arguments probably no longer bind.

I'll pass the string as `message:` and leave out the form-configuration argument. Keeping the name-based style matches the neighbouring updates and avoids a positional mix-up with the subject slot. The early `return` and `return false` stay as they are.

Other files still need a look for leftover `text:` or `configureForm:` uses. A test should check that each path queues an Error dialog carrying the right localized string in the message, not the subject.